Point2D2's Equals treats 0.0 and -0.0 coordinates as equal, but GetHashCode gives such points different hashes. That breaks the equality/hash contract, so equal points can land in different buckets of a dictionary or set. Equal points must hash alike.

Right now GetHashCode combines the hashes of DoubleToInt64Bits for GetX() and GetY(), seeded with 527 and multiplied by 31. Positive and negative zero have different bit patterns, so they hash differently. The existing comment admits that Equals treats them as equal, which means the mismatch is known. A point at (-0.0, 1) and one at (0.0, 1) compare equal but probably end up in different hash buckets, and lookups miss.

I'll normalize each coordinate before reading its bits by adding 0.0. Under IEEE rounding, -0.0 + 0.0 yields +0.0, and every other value except a signaling NaN passes through unchanged, so no other hash shifts except for signaling NaNs. This is cheaper and clearer than an explicit branch like `x == 0 ? 0 : x`. I'm not switching to double.GetHashCode either, because I want to keep the bit-pattern approach and the 527/31 combination. I'll rewrite the comment to match. A test should assert that points differing only in the sign of zero, in either coordinate, are Equal and have equal hash codes.